The relation-verification loop fails with an index-out-of-range error when the client database gains relations after the relation list in strVerifBddArg was loaded. The check should run over the loaded list without crashing, even when the live relation count differs.

Right now the guard and the loop's end test both read strVerifBddArg.BddClient.Relations.Count, the live count on the client. The loop body probably indexes szTabRelationsClient with cpt. The existing comment already warns that these two sizes must agree. When relations are created on the client after szTabRelationsClient is filled, the live count is larger, so cpt walks past the end of the list. If the list is empty but the client has relations, the first access fails too. I will take both bounds from szTabRelationsClient.Count so the loop stays inside what it actually indexes.

Reading the list length is simpler than refreshing szTabRelationsClient. The cost is that relations created on the client since the load are not checked, and I will state that in the comment in place of the old warning. I still need to confirm that the loop body indexes only szTabRelationsClient. A test should set up a client with more live relations than the loaded list and expect no exception. A second case should use an empty list and check that the loop body is skipped.